Several menus (CDKey, APBP, Order, Bag, DailyReward) each keep their own close callback and override Unload just to run it once. I want that "run the close callback once when the menu unloads" behaviour to live in the shared menu base, so menus stop duplicating it.

Today MenuBase.Unload only asks MenuManager to unload the controller's transform and clears m_controller. Each of these menus adds a private m_onClose, sets it in Show, and overrides Unload to call base.Unload, then copy, clear and invoke the callback. The copies are identical, so I want one protected Action field on MenuBase that Show can assign, with the base Unload running it. I clear the field before invoking it. That way a callback that reopens or unloads the same menu neither runs twice nor has its new callback wiped. I invoke it even when m_controller is already null, which matches what the overrides did.

Each of the five menus then drops its field and override and assigns m_onUnload instead. MenuDailyReward sets it before base.Show, the others after, which doesn't matter here. A test should check that the callback fires exactly once across two Unload calls, and that a callback which calls Show again keeps its new callback.